The game tests use two overlapping helpers for checking what the client sends to the server, ServerTable and BetTable, and they name things differently (table, Log, Sent). Tests should use one shared way to observe outgoing messages, so the games' tests read alike and are easier to keep up.

This spin test builds a ServerTable for game "312", feeds GameManager a station message with the given money and clicks Button_Start. It then asks the table whether sub 1010 arrives within 200 or 50, and looks for the exact 1010 body in table.Log. Other games' tests do the same, and game 304 uses a separate BetTable with Sent and Log. Keeping two helpers that do nearly the same job splits the test code for no reason, so I'm merging them into one, ServerLog. It keeps Received, and Until where it is used, and exposes the recorded traffic as Text.

In this file the work is only renaming. I keep the table-to-server variable rename and the Log-to-Text rename, and I leave the money values, the wait times and the expected body string exactly as they are, so the test still checks that a spin is sent only when money covers chip times lines. Every other ServerTable test file needs the same update, and the 304 file also moves from BetTable's Sent to WaitFor. The helper itself probably needs a look too, to make sure Text records the same content Log did.